When the phone has no network and the server cannot be reached, starting the app again does not sign the employee back in, even after an earlier sign-in. Field staff often work without coverage, so a saved session should sign them in offline and show their workload.

Today the test signs in once, checks that the workload shows "1/2/2" for Work Orders, and then checks that a second start signs in by itself while the server is still up. Nothing checks the case a field worker really hits: the phone has no network and the server cannot be reached. A later start probably still goes to the server to confirm the session. I want the saved session, and the workload cached with it, to be enough to reach "== Workload ==" without the server.

To pin this down in the test, I turn the network off inside the second device session with "network off" and then dispose the server before a third start. Turning off the network and also stopping the server covers both ways of being offline. The third start must still show "1/2/2" for Work Orders, which proves the workload comes from local data. The app code that reads the session and the workload without the network still needs a look, and the test name should say that it covers offline.